The changes model used for editing an initiated workflow has a name that looks like "InitiatedWorkflowChangesModel", but its "C" is really a Cyrillic letter that looks the same. The field holding it in the workflow model has the same problem in "_changes". Searching for the name, typing it by hand, or navigating to it fails for anyone typing Latin letters, and the file name is probably affected too. I want the class, its constructor, the field and every reference to use plain Latin spelling. Editing and saving titles and descriptions should work exactly as before.

InitiatedWorkflowModel keeps a readonly field of type InitiatedWorkflowСhangesModel. It holds the pending values of WorkflowTitle, TaskTitle and TaskDescription while _isEdit is true. Each of those property getters and setters picks between the field and the committed backing value. The constructor builds the changes object after reading the task attributes. The method that takes a save flag does two things. If the save flag is set, it calls _service.ChangeTask or _service.ChangeWorkflow with the changes object where a title or description differs, and then copies the values back. Otherwise it resets the changes object to the committed values and raises PropertyChanged for all three properties. None of that logic is wrong.

The problem is only in the spelling. In both the type name and the field name, the letter after "Workflow" (and the first letter after the underscore) is a Cyrillic character that renders like a Latin C. The compiler accepts it, so nothing breaks at build time. But a search for "ChangesModel" or "_changes" finds nothing, and autocomplete behaves oddly. A new reference typed with a Latin C fails to compile with a confusing "type not found" error. The XML doc comments around this code are in Russian, which probably explains how a keyboard layout slipped into an identifier.

The fix is a straight rename to Latin letters: InitiatedWorkflowChangesModel for the class and its constructor, and _changes for the field. I considered a type alias or leaving the field as is and renaming only the class. Both would keep the confusing glyph around, in a spot where it is even harder to notice, so I will rename everything consistently. The behaviour of the getters, setters and the save/cancel branch stays the same. Only the identifiers change.

Other places have to move with it. DistributionMatrixService.ChangeTask and ChangeWorkflow take the changes model as a parameter type, so their signatures need the Latin name. The model class itself needs its declaration, constructor and the see cref in its doc comment updated. The source file is probably named after the class with the same Cyrillic letter, so I will rename that file as well; that matters on file systems and tools that care about the exact characters. I still need to search the whole solution for the Cyrillic form, including any other lowercase "с" identifiers, XAML bindings, serialization or reflection that might use the type name as a string. I don't expect any, but a missed one would fail quietly at runtime instead of at compile time.

One edge case is mixed references. If one file still uses the Cyrillic spelling after the rename, it won't compile, which is actually useful because the compiler will point at every leftover. Since the field is private and readonly, renaming it cannot affect anything outside InitiatedWorkflowModel.

For testing, the behaviour worth pinning down is the edit cycle. A test should enter edit mode, change the three properties, and cancel. It should then check that the committed values come back and the changes model is reset. A second test should save and check that ChangeTask or ChangeWorkflow is called only when values differ. A cheap extra guard would be a test or analyzer check that no type or member name in the assembly contains non-ASCII letters, so this kind of lookalike character can't come back.